The fund turnover screen shows the wrong totals. The deposit figures (sum, average, min, max) include payouts, and the payout figures include deposits. Filtering the list to "deposits only" shows payouts of incoming invoices, and "payouts only" shows payments of issued invoices. Free entries land on the wrong side as well. The partner name of an invoice-linked movement also stays empty. Deposits should be customer payments of issued invoices plus free deposits, and payouts should be payments of incoming invoices plus free payouts, in every view. Each linked movement should show its partner.

FilterString builds three strings. m_FilterString drives the grid, and m_FilterStringUplata and m_FilterStringIsplata feed the Compute calls for the deposit and payout statistics. _VrstaDokument is the view selector: -1 means all, 0 deposits and 1 payouts. The issued-invoice clause (types 0 and 1) is guarded by `_VrstaDokument <> 0`, and the incoming-invoice clause by `<= 0`. So the deposits view picks up incoming-invoice payouts, and the payouts view picks up customer payments. The two conditions are swapped. Issued-invoice payments are deposits and belong in views -1 and 0, which is `<= 0`. Incoming-invoice payments are payouts and belong in views -1 and 1, which is `<> 0`.

The free-entry Select Case has the same inversion. A free deposit is type -1 and a free payout is type -2. Case -1 still appends -2 to the deposit string and -1 to the payout string. Case 0 puts -1 into m_FilterStringIsplata, and case 1 puts -2 into m_FilterStringUplata. The statistics block then reads PrometiUplate from m_FilterStringIsplata and PrometiIsplate from m_FilterStringUplata. The comment above it even says the Uplate values come from "types 2 and -1". These mismatches partly cancel each other, which is probably why nobody caught it, but they never produce a correct split.

I could swap only the Compute calls, or only the Select Case, so the two inversions cancel. That would leave the names lying: a string called Uplata would hold payouts. Anyone who later reuses one of them would inherit the bug. I'd rather make each string mean what its name says. Uplata gets types 0, 1 and -1, Isplata gets 2 and -2. Every statistic then reads its own string. The comments describing the free-entry codes and the Compute sources need rewriting to match. The note about PrometiIsplateMIN holding the largest magnitude still holds, because it depends on the payout string holding negative amounts, and that is now true.

There is one edge case. In view 0 the incoming-invoice block is skipped and case 0 adds nothing to m_FilterStringIsplata. In view 1 the same happens to the deposit string. Each Compute sits in its own Try, and the Catch sets the value to 0. Whether Compute returns DBNull or rejects a sparse filter, the figure for the side that is hidden in that view should come out as 0, which is the intended result. I still need to check how the unchanged date and "AND (" parts look in those cases, to be sure the grid filter is well formed.

The DokumentPartner CASE joins Fakture, FaktureMalo and UFakture to Partneri on `Partner = Partneri.Naziv`. The Partner column holds an id, so the join never matches and the partner column stays NULL. The comparison needs to be against Partneri.ID in all three branches. The row description of a linked movement probably appends this partner name, so that is where the fix becomes visible.

A test should pin all of this down. It pays 20 against an issued invoice and pays out 10 of an incoming invoice with no account. It adds a free deposit of 7 and a free payout of 3 to the fund. In the default view the deposit sum should be 27 and the payout sum 13. After switching VrstaDokument to 0 and re-running FilterString and Tabla_RowChanged, the sums should be 27 and 0. In view 1 they should be 0 and 13. The type 2 row's description should end with the partner's name.